The controls no longer build against the current EvreRex.Common library. Its SmoothingMode values now carry a SmoothingMode prefix. Some helpers, such as HardwareParameters and TextRenderer, also need qualifying from the Common namespace. The rounded-rect painting here and in the other controls must compile again and draw as before.

The rounded-rect painting in this transparent control still asks m_RoundRectRenderer for SmoothingMode.HighQuality, and only when Environment.OSVersion.Platform is WinCE. The same kind of call appears in the toolbar, round text box and touch list code. All of them use the short names None, AntiAlias, HighQuality, HighSpeed and Default. The Common drawing enum now spells these as SmoothingModeHighQuality and so on, so those references no longer resolve. I am keeping the fully qualified EvreRex.Common.Drawing.SmoothingMode path here. Only the member name changes. I am not changing the CE-only condition or the FillRoundedRect arguments, and the LeftToRight direction stays as it is.

The other controls need the same rename for each mode. They also need Common.HardwareParameters and Common.TextRenderer qualified, probably because a namespace and a type share a name. A few using directives get cleaned up too. A stray unqualified enum member elsewhere would stop the build, so the check is that every project compiles. The painted output should probably match what it was before.